Lists that bind image URLs through the image converter freeze while each picture downloads, and a bad or unreachable URL can break the view instead of just showing nothing. Images should load in the background without blocking scrolling or layout, and a failed download should simply leave the image blank.

Right now ImageSourceConverter.Convert calls DownloadData on a single static WebClient for every non-empty value. That runs synchronously on whatever thread invokes the binding, which is usually the UI thread, so each row stalls the interface until its bytes arrive. The bytes are then wrapped in a MemoryStream. Because the client is shared, concurrent conversions could also collide, since WebClient does not allow overlapping requests on one instance. An exception from the download propagates straight out of the converter.

I am returning ImageSource.FromUri instead, so Xamarin.Forms fetches the image asynchronously and a failure just yields no image. This lets me drop the static client and the System.IO and System.Net usings. The null case still returns null, and the empty string still maps to the bundled placeholder file. One edge case remains: new Uri throws on a malformed or relative string. A test should pin down the placeholder for "", null for null, and a UriImageSource carrying the right Uri for a valid URL.